In the method that builds the product report DataSet, two local names no longer describe what they hold. One variable is called as if it were a product ID filter, but it really holds the opening parenthesis that the product-restricting join uses. Another is called a "terms" table, but it holds the table loaded as "OtherCharges". Please rename both so the code reads truthfully and is easier to maintain, with no change in behaviour.

This method gathers several report sections into one DataSet. It writes the products into a temporary product table in every case, including when all products are selected, and builds a join, sqlJoinExpression, that is added to each section's FROM clause. The string selectedProductIDsFilter is set to "(" at that point. It is not a list of IDs or a WHERE filter. It is the opening parenthesis that goes with the nested join. In section 8, the query that reads GuarChar, SurrChar and MiscChar from UXProdFeatULIP is loaded into a table named "OtherCharges", but the local variable is otherTermsTable. Both names mislead anyone who reads or edits the SQL assembly.

I am renaming selectedProductIDsFilter to joinOpen, because that is its job, and otherTermsTable to otherChargesTable so it matches the DataTable name "OtherCharges". I am keeping the rename purely local. I am not reworking how the parenthesis and join are assembled, because that would put the generated SQL at risk for no gain. The "OtherCharges" table name stays as it is, since report consumers probably look it up by that name.

Every reference has to change. That means the declarations, the assignment right after the temporary product table is created, and any later places in the method that concatenate the parenthesis into section queries. I need to search the whole method for those uses, because only some of them are near that assignment. Nothing outside the method should depend on local names. A regression check should confirm that the generated SQL and the DataSet table names stay exactly the same for both the selected-products path and the all-products path.